The query page header only shows the logo, the province name and one more element. Users have no way to reach the announcements page or open a support request from there, so they miss notices and cannot easily ask for help. Please add two small white tappable texts, "Duyurular" and "Destek Talebi", to the top corners of the header, each opening its page. The page also needs to build again against the current MAUI, whose date picker value can be empty.

Today `toolbarGrid` holds `appLogo`, `ilAdi` and `btl` in column 0, rows 0 to 2, and nothing in the header leads anywhere. I'll add two labels, "Duyurular" and "Destek Talebi". Each gets a `TapGestureRecognizer` whose command pushes a new `Duyurular` or `DestekTalebi` page through `Navigation.PushAsync`. I'll put both in the same cell as the logo, row 0, pin them to the top with `VerticalOptions` Start, and to the corners with `HorizontalOptions` Start and End. That way they sit in the corners without adding rows or columns or moving the existing layout, which a separate row would do. Short labels at font size 13 probably won't collide with the logo, but it's worth checking on a narrow phone. I still need to confirm that both target pages exist and that this page lives inside a NavigationPage, otherwise `PushAsync` fails. The `CarouselView.Maui` using is probably unused now, so I'll drop it.

In the current MAUI, `dp_CekimTarihi.Date` is nullable, so assigning it straight to a `DateTime` no longer compiles. I'll coalesce it with `?? default`. The catch is that an empty picker then yields `DateTime.MinValue`, and that value flows into the query next to `Plaka`. The code that uses `dpCekimTarihi` should be checked to see how it treats that value. A test should pin down that tapping each label pushes the right page, and what happens when the query runs with no date selected.